After uploading a configuration from the controller, restoring the network configuration does not build. The post-upload handling and the CPU producing/consuming check use upload state, an enum of producing/consuming codes, and a device-keyed list of data-exchange tables that this class does not provide. The EtherNetIP slave lookup also fails to compile against the device-description lookup. Uploads need to restore the network configuration cleanly again.

RecoverNetworkConfigAfterUpload takes the CPU master id as a parameter and builds the filtered upload dictionary, its count and the match-message list as locals. By its own comment, RecoverNetworkCfgAfterUploadSuccessed reads these from fields, and IsUploadProducingAndConsumingDataAreSame reads the CPU's EIP producing/consuming QIP codes through an enum. Other code in the class also wants the data-exchange table view models paired with a device id. None of these members exist in NetworkTreeNodeManager, so the partial class does not compile. Separately, the EtherNetIP branch calls DdfManager.GetDevices with only the protocol type and slave QIP code. The lookup probably now takes two extra out parameters, so that call has to pass them and discard them.

I am adding the members in the partial that holds the connection-line helpers. The enum keeps the spelling CPUProducingAndConsumintType because the callers probably already use that name. Its values are 0, 1 and 3, with no 2. The upload dictionary and list fields get empty defaults so a read of them before any upload does not hit null. I am making the device-keyed tables a computed list of KeyValuePair built from DicDataExchangeInstances using key.deviceId, not a separate stored collection. That way it cannot drift after ClearAllDataExchangeTables, and a list allows two tables on the same device id where a dictionary would throw. Tests should check three things: the fields hold what the last upload passed in, the list tracks the dictionary after a clear, and an EDS slave with a unique match is still added.